Workbook events of a project file — saving, sheet changes, closing, activating and deactivating — need to reach the add-in's user interface class reliably, and exactly once. When the subscription runs more than once for the same workbook, for example when a file is opened again or the interface is set up anew, each event should still be handled a single time. Otherwise save checks, change tracking or close handling could run twice and confuse the user or corrupt state.

The BenutzerOberflaeche class already has handlers such as HandleWorkbookSheetChange that react to a project workbook's events. What I want is one place that attaches BeforeSave, SheetChange, BeforeClose, Activate and Deactivate to a given Workbook, plus a matching place that detaches them. The events live on the WorkbookEvents_Event interface, so I cast the Workbook to it once and use AddHandler and RemoveHandler against that.

The main risk is double subscription: if attaching is called repeatedly for the same workbook, .NET event wiring simply stacks delegates, and every handler would fire once per call. Rather than keeping a flag or a set of already-wired workbooks, which could drift out of sync with COM objects, I always remove the five handlers first and then add them. RemoveHandler on a delegate that was never added is harmless, so the first call behaves like a plain subscription and later calls reset to one. The detach routine also serves on its own when a workbook closes, so callers can unhook cleanly. Whether any existing code wires these events elsewhere, and so would still double up, needs a look; those spots should switch to the new routines.

A test should open a project workbook, trigger the attach routine twice, then cause a save or a cell change and check the corresponding handler ran exactly once; after detaching, the same action should reach no handler at all.